The custom-drawn controls in FendeZo.Windows.Forms have two problems. When a docked control's form is minimized, its client area becomes empty and painting fails, because the gradient fill cannot be built for a zero-sized area. The controls also leak GDI resources on every paint: brushes, image attributes and grayscale thumbnail copies are created and never released. In a long-running app the handle count keeps growing. Painting should simply skip an empty area, and every paint should release what it creates.

In this renderer, DrawGradient builds a LinearGradientBrush straight from m_Control.ClientRectangle. When a docked control's form is minimized, that rectangle can have zero width or height. A gradient brush cannot be made for an empty rectangle, so the constructor throws during paint. An empty area has nothing to fill anyway, so I return early when either dimension is zero. I prefer that to catching the exception, because the cause is known and cheap to check. The progress bar renderer's DrawBar has the same problem and needs the same guard next to its existing Value == 0 check.

The leaks come from a few places. The grayscale conversion creates an ImageAttributes and never disposes it, so I wrap it in a using block alongside the Graphics. DrawSquaredBorder and the rounded-border code each build a Pen from a new SolidBrush. The using disposes the pen but not that brush. The Pen(Color, float) constructor avoids creating the brush at all, which is simpler than tracking a second disposable. Elsewhere, the status text is drawn with an undisposed SolidBrush. The grayscale thumbnail copy from ConvertToGrayscale is also never freed, so the caller should dispose it once it is drawn. I should also check whether other paint paths create brushes the same way.

A test should do four things. First, shrink a docked control to zero height or width and confirm that painting completes without an exception. Then confirm a normal size still draws the gradient. Next, repaint many times, disabled thumbnail included, and check that the GDI object count stays flat. Finally, check that border colors and grayscale output look unchanged.